The component store can save a component but has no way to remove one. Child components belonging to an owner, such as rows edited in a grid, can be taken out of the owner's list, but their stored rows stay behind and come back on the next read. Stored rows for removed components should be deleted when the owner is saved.

Right now the store's Save writes a component's row and, for a new one, reads last_insert_rowid() back into the key property. Nothing in the store ever deletes a row. The owned collection I'm adding keeps a list of removed items and calls the store for each one when the owner saves, so the store needs a Delete that takes any component. I'll build it from the same helpers Save uses: KeyOf for the key, KeyProperty for the key column name, the type name as the table name, EnsureTable so the table exists, and Execute with a @p0 parameter instead of putting the key into the SQL text.

One edge case matters. A component that was added and then removed before any save has no key yet, so KeyOf gives zero or less. Delete should just return Result.Success and not touch the connection. The using for Welririx.Common also goes, matching the other files. Tests should check that deleting a saved component means a later find on its owner key no longer returns it. They should also check that deleting an unsaved component succeeds and leaves the table unchanged.